Several search forms (branches, users, catalog, clients) each carry their own private copy of the same routine that escapes quotes and wildcard characters before text goes into a DataTable filter. The copies are identical in behaviour and easy to let drift apart. The filtering should use a single shared implementation, and each form's search results should stay exactly as they are today.

Right now each form has a private static escaparFiltro. It doubles single quotes and wraps '[', ']', '*' and '%' in brackets so that whatever the user types in txtBuscar can sit inside a "like '%...%'" expression for DataTable.Select or RowFilter. The client form also uses it for an equality match on telefono. The four bodies match in logic and differ only in brace style. That duplication is the whole problem. A fix to the escaping in one form, for example covering a character it misses today, would not reach the others.

I plan to move one copy into the Globales class in Modulos as a public static method, since the forms already call Globales for OpcionesModificarControles. Every call site then changes to Globales.escaparFiltro, and the private copies go away. I'll keep the logic unchanged so there is no behavioural shift, and I won't add any new cases here. A test should pin down the current mapping: a quote becomes two quotes, each of [ ] * % comes out bracketed, other characters pass through, and an empty string returns empty.